After a successful insert or update, the concurrency snapshot comes from the in-memory object and not from the stored row. Later saves then compare against values the database may not actually hold, for example after defaults, triggers or truncation. The snapshot should match the row as stored, so the concurrency check is reliable.

In both the insert and the update paths of Adecuation_instrument_genre, once the write succeeds and the concurrency mode is not Ignore, _concurrencyArray is set from GetSerializedObject(this). That serializes whatever the object holds in memory. Anything the database changes on write (column defaults, coercion, values set by triggers) never reaches the snapshot. The next concurrency comparison then starts from a false baseline, and it can probably flag a conflict that did not happen or hide one that did. The comment also says the snapshot reflects what "this object just wrote", which I need to correct to say it reflects the row as stored.

My fix is to serialize a freshly loaded DAO.Adecuation_instrument_genre(_id) in both places. That means one extra read per save, and only when concurrency is enabled. I'm not reloading `this` in place, because that would overwrite the caller's fields. The sibling DAO classes need the same change in both their write paths. A test should save a row whose stored value differs from the in-memory one, then check that a second save doesn't report a spurious conflict.